The report grids get data that is too thin and in the wrong order. Each row carries only the node id, its name and the period sums. The grids also need each row's place in the tree, its node type, the type of budget data it is entered under and its record id. Rows are sorted by each node's index among its siblings, so nodes from different levels end up mixed together. Report views should give those extra fields and list rows in true tree order. Every other view built on the same values query should keep its current shape and order.

Right now every values view goes through `Values`. It runs the `Tree` CTE and joins `Node` and `Value`. It groups by node and period, then pivots into a table with `NodeId`, `Name` and one `P<n>` column per group of periods. The order is `n.OrderIndex, n.ID`. That only means something among siblings: a child with index 1 can come before its parent's sibling with index 2. A report built from this cannot show a hierarchy. It also has none of the fields the report grids read, such as the node path, node type, budget data type and record id. The entry view, `GetEntryDataView`, already builds a "Paths" CTE inline. It gives each node a path of four-digit, zero-padded `OrderIndex` segments joined by "/", from the root down. Sorting on that string gives real tree order.

I'll pull that Paths text into a private constant placed right after the `Tree` output, and use it in both the entry view and `Values`. Two copies of the same recursive CTE would drift apart. `Values` gets a leading `places` flag. When it is set, the pivot starts with `NodeId, NodePath, Name, NodeType, BudgetDataType, RecordNodeId` and orders by `p.NodePath`. When it is clear, it keeps exactly `NodeId, Name` and the old `OrderIndex, ID` order. The section, balance sheet and comparison views pass false and the report view passes true. I'm not turning the wide shape on everywhere, because those callers probably read the period columns by position or expect only the old columns. A separate report-only query would repeat the whole period-pivot loop, so a flag on the one query is cheaper to maintain.

The SQL can stay the same in both modes, with only the ORDER BY switching. The extra selected columns all depend on `n.ID`, so adding `p.NodePath`, `n.NodeType` and `r.ID` to the GROUP BY leaves the grouping as it is. `RecordNodeId` comes from a LEFT JOIN on `Record`. `BudgetDataType` is a subquery for the MAX node type among the node's children whose type equals `NodeType.BudgetData`. That makes it either that value or NULL. `@budgetData` is added next to `@first` and `@last`, so callers don't have to pass it.

When building the pivot columns, `NodePath` and `Name` are strings and the rest are ints. `BudgetDataType` and `RecordNodeId` can be NULL. An int `DataColumn` takes DBNull, so adding the row from an array works. I'll make that array by mapping each listed column to the read row, reading `NodeId` from `ID`. The non-places path then still adds `(ID, Name)` as before.

Edge cases. The path pads to four digits, so sorting on it only holds while `OrderIndex` fits in four digits. The recursive CTE is bound by SQL Server's default recursion limit, which probably doesn't matter for these trees. Rows still only appear for nodes that have values in range, because `Value` is inner-joined. Paths now runs for non-report views too. It walks every node from the roots, which is probably fine but worth a look if those views slow down. `ForecastValues` gets an optional `places` defaulting to false. Its other callers are unchanged, and only the cached report path passes true.

A test should check four things. The report view's column names and order must be exactly the six leading fields followed by `P0`.., and its rows must come in path order, with children right after their parent. `BudgetDataType` and `RecordNodeId` must be NULL for nodes without a budget-data child or record. The section and comparison views must still return only `NodeId, Name` and period columns with unchanged sums and ordering. The entry view should still return the same paths as before.